The test fixture can only drive the chat site as the client's own account. Tests of things like polling chat lines or answering item offers need a second player who logs into the chat room from the web and then sends requests as that player. The fixture should let a test bring in such a player and act on its behalf.

AppFixture already starts the site, waits after entering, and stops the site on Dispose. It has no way to act as any other account. The new test for polled chat lines and item offers needs a second player, "玩家乙", to log in through jhchat.asp and then make GET or POST requests with its session. I will add two small helpers. One requests jhchat.asp with the name escaped through Uri.EscapeDataString and returns the first segment of the Set-Cookie header, which holds the jhsid. The other sends that cookie with the request, does a GET when there is no body, and otherwise POSTs form-urlencoded data. Decoding uses GB2312, since the site is assumed to speak that when no charset is declared.

I am using plain HttpWebRequest and WebClient here, not the client's own SockExe2 path. The other player must not share the client's socket or its ClassEncode state. Also, if the client's reply parsing has a bug, the setup for the other player should not fail with it. One thing to watch is that splitting on ";" only takes the first cookie, so this assumes the site sets just jhsid. Tests should pin down that the second player's actions show up in what the client polls.